The shared test fixture is split in two. One class sets up a fresh engine with a 1920x1080 screen and keeps the log. A second class, named Stage, builds GameObjects. The fixture's name says "UI", yet the animation tests use it as well, and most tests now need both classes. Tests can also only check that a message was logged at all, not that it was logged as a warning or error. We want one general fixture that owns object building and the log, and that lets a test assert a message was raised above plain Log level.

Today every test opens `using (new UIStage())`. The constructor calls `Player.Reset()`, sets `Player.RealTimePacing` to 0 and hooks `Application.logMessageReceived`. Its `OnLog` puts every message text into `Log` and ignores the `LogType`. The tests then build their objects through the static `Stage.Go` and `Stage.Add`, while `UIStage.Sleeping` itself calls `Stage.Go`. The fixture helpers `V`, `Stream`, `Near`, `Recorder` and `Calls` are reached as `UIStage.X`. So one test body keeps switching between two class names for what is a single setup concern. The "UI" prefix is also wrong once the animation tests depend on the same class.

I will fold the two into one class called `Stage`. Keeping that name means the `Stage.Go` and `Stage.Add` calls already in every test stay as they are. Only the `UIStage` references change, to `Stage`. `Go` and `Add` become static members next to `Sleeping`, and `Sleeping` then calls `Go` directly. A using-alias in each test file would also let me drop "UI", but it would leave two types and hide the split rather than remove it. The summary comment should describe the class as it now is: a landscape screen for any test, objects built the way a scene holds them, and how the log is sorted. Because the class no longer belongs to the UI tests, I will move its file to a shared place.

For the log I want to keep `Log` as a plain list of strings. Several tests already do `Assert.Contains(..., stage.Log)`, for example the button's "未注册按钮长按事件!" and the InfiniteScroll callback message. Turning the entries into tuples with their `LogType` would break all of those for no gain. Instead I will add a second list. Every message still goes into `Log`, and when `type != LogType.Log` it also goes into the new list. That condition puts warnings, errors, asserts and exceptions there, which matches "above Log" and what a test means by "it complained".

The first use is in the animation tests. The vibrator's `StartVibration(3)` check for "参数不存在! 3" should look in the new list, so the test pins that the message really comes out at warning level or above, not just somewhere in the log. The other `Log` assertions stay on `Log`. I should not move them without checking each one's level, since a plain `Debug.Log` would drop out of the new list and fail.

Beyond this file, the scroll, Lua and animation test files all need the same rename. That covers `UIStage.Recorder`, `UIStage.Calls` and `UIStage.Sleeping`. The old standalone `Stage` class that defines `Go` and `Add` has to be deleted, or it will clash with the merged type. I still need to check whether anything else refers to it or to `UIStage` by name, and that the helpers `V`, `Stream`, `Near`, `Recorder` and `Calls` all come across into the merged class unchanged.

The tests to check are the existing ones running against the renamed fixture, with the same results. The layout scalers, gradient colours, text spacing and world-to-screen positions should behave exactly as before, since only the setup's name moved. The vibrator assertion on the new list is the one that proves the level filter works. A useful counterpart is that a plain `LogType.Log` message appears in `Log` but not in the new list.